In the gateway connection code of this form, the result of opening a gateway is held in a variable called `state0`. It sits right next to `state`, which holds the gateway status code. The two names differ only by a trailing digit, so a reader can easily mix up "did the open succeed" with "what status did the gateway report". That mix-up matters here because the displayed row text depends on which of the two values is tested. I want the open result named so its meaning is obvious, in both the grid-loading path and the single-row connect path, with no change in behaviour.

Two places call `Bel.LightTaskHelper.LED.Dap_Open(id)` and store the result in `state0`. One is the loop that fills the grid, which runs only when `GatewayState` does not yet hold the id. The other is the per-row connect path under the `ShangShang` branch. Each switches on `state0` to set interim text such as "正在检查控制器状态". Then `state` is computed: if `state0` is 1, it comes from `GetGWStatus(id)`, otherwise it is `state0` itself. Finally `state == 7` gives "控制器连接成功", and `state0 == 1` combined with any other status gives the abnormal-status text with the code appended.

The bug risk is in that last branch. It deliberately tests `state0`, the open result, and not `state`. So a failed open keeps the text its switch case set, while a successful open followed by an unexpected status shows the code. With names like `state0` and `state`, someone could easily "tidy" the condition to `state == 1` and quietly change what users see. I'll rename `state0` to `openState` everywhere it appears in both blocks. That covers the declaration, the switch, the ternary and the else-if. I'm keeping `state` as it is, because it is the value that gets cached and compared to 7, and its comments already describe it as the status. I considered renaming both, but changing only the ambiguous one keeps the edit small, and the existing comments stay accurate.

This is a local-variable rename inside method bodies, so nothing outside these blocks has to change. A test should check that the row text is the same as before for each case: an open result of 1 followed by status 7, an open result of 1 followed by a status such as -2, and each non-1 open code. It should also check that the cached value in `GatewayState` is unchanged.